The start-scene tests and the command host need to build with an older C# compiler, and right now they don't. The host slices command arguments with range syntax, which that compiler rejects. The start tests also reach well beyond starting the game. They check the exact list of components on the persistent object, do a full save round-trip of every stored setting, and test how the notification center delivers messages. I want these tests to cover only what starting the game guarantees, and to build and run on the older toolchain.

StartTests boots the game through Boot() and captures Console.Error in a StringWriter for the duration, so it can check the "strAccountID--------  " line for db.getAccountId(). After that, the first test takes DontDestoryScript.instance.gameObject and checks that each of nine component types is attached to it, among them DBHandler, NotificationCenter, AdManager, ParseHandler and HUDFPS. Only then does it get to AudioManager.instance and the account-id log line. That list is a statement about how the persistent object is put together, not about what a player sees at start. Any reshuffle of those services would break a test whose point is boot and account logging. I'll drop that loop and keep the audio-manager and log assertions.

ASecondLaunchReadsEveryKindOfValueBack sets about twenty db properties, boots again, and reads them all back: gems, items, lives, scores, audio flags, ad intervals, and the daily bonus lists. It is really a persistence test for the DB layer, and it hard-codes arithmetic like 17 gems and 4 lives that depends on starting balances defined somewhere else. Folding it into the start tests makes them brittle for reasons unrelated to starting. I'll remove it. If that coverage is still wanted, it probably belongs with the DB handler's own tests, and I should check whether such tests exist before assuming the coverage is gone.

The nested Observer MonoBehaviour and NotificationIsDeliveredByNameWithAndWithoutItsArgument test NotificationCenter: calls by method name, delivery with and without a Hashtable payload, removal, and posting after the observer's GameObject is destroyed with DestroyImmediate. That is the messaging utility's own contract, not start behaviour. It also needs the host's frame machinery to support name-based dispatch and destroyed-object checks, which may not hold the same way on the older toolchain. That test was the only user of System.Collections (for Hashtable), so that using goes too. I'll leave System.Collections.Generic because other tests in the class probably still use List.

BestScoreIsKeptAndComesBackFromTheCloudOnAnotherDevice and the video-eligibility checks stay as they are. The video test's last lines, where setting db.iap to true turns CanWatchVideo false, are real start-scene behaviour. I'll also expand the one-line try/finally around Boot() into block form. The behaviour is the same: stderr is restored even if Boot throws, so a failed boot can't leave the console redirected for later tests.

Outside this file, the host's "open" command passes words[1..] to Panels.Open. Range syntax on arrays needs a newer language version and runtime support the older compiler lacks. I'll replace it with words.Skip(1).ToArray(), which needs System.Linq added to the host. Both forms give a new array of every word after the command word, so an "open" with no further words still yields an empty array. Other range or index uses elsewhere in the project may need the same treatment, and I'll search for them.

What the remaining tests should pin down is narrow. After Boot(), AudioManager.instance is non-null, and the captured error output contains the account-id line for the id the DB reports. Console.Error is restored whatever happens. The best score survives on another device through the cloud, and video watching is allowed until iap is set. The whole suite plus the host should compile on the older language level with no range syntax left.